Map tile textures come out garbled or skewed on some graphics adapters. The driver can hand back a locked surface whose row pitch is larger than the tile width times four bytes. Tiles should render correctly whatever pitch the driver uses.

Two places upload the tile pixels in `m_btArray` into `m_Maptexture`. Each locks the texture and copies the whole array into the locked pointer with one `Marshal.Copy` call. The first even carries a comment saying this depends on the row pitch being exactly the width times 4 bytes. When a driver pads each row, that assumption fails. Every row after the first then lands at the wrong offset, and the image shears, and the copy probably stops short of the real end of the surface's rows.

The fix is to copy row by row, `nTileImageSize` rows of `nTileImageSize * 4` bytes each. The source offset steps by the packed row width. The destination steps by the pitch that the lock returns, which is `num` in the first spot and `num3` in the second. I use a 64-bit offset on `destination` so the pointer arithmetic doesn't overflow. This is probably because `m_btArray` is packed as a square tile. When the pitch equals the width, the result matches the old single-block copy. A test should upload to a surface with a padded pitch and check that each row's pixels start at that row's pitch offset.